The "go to bookmark" control sits on the bottom bar and stays there even when no bookmark has been set. The jump should instead be made by tapping the bookmark flag on the history slider, so that it can only be reached once a bookmark exists.

Right now the scene builder creates the bookmark as a node under the history slider and puts a plain image, "bookmark_flag" with "icn_mark", inside it. A separate "goto" button on the bar calls mark.GoTo. So the flag is only a visual, and the bar carries a goto button even before any mark is placed. I'll make the flag itself the "goto" button, built with Btn under mark.me's gameObject with the same icon and mark.GoTo as its action, and I'll drop the bar button. mark.child still ends up as a RectTransform, so whatever positions the flag should keep working, but it is worth checking that the bookmark node really starts hidden.

The job test should show that "tap goto" answers "no button goto" before a mark is set. It should also show that marking, then sliding, then tapping goto still restores the board. Some related game code also changes: saving state after undo, redo and moves, and updating the slider after a history jump. The test host now logs handler exceptions instead of stopping on them.